The Oracle database script generator no longer compiles against the reworked common Entity layer. The shared members it relies on have new names, and some moved into a new namespace. These include the server type values, the referential action enum, the schema-scope setting, the naming affixes, identifier quoting and the error factory. The generator needs to build again while producing the same DDL as before. Cascade deletes must still become no-action, TimesTen must still get no foreign-key indexes, sequence and trigger names must stay the same, and unsupported servers must still fail loudly.

Right now the Oracle generator is written against the old shared API. It checks the server with `GetServerInfo().GetServerType()` and compares the result with `OracleServerType.Default` or `Trinity`. It overrides `GetReferentialAction` using `CascadeDeleteBehaviourKind` and skips the REFERENCES grant when `ProviderSettings.GetCurrent().IsAllSchemaObjectsScope()` is true. It takes sequence and trigger prefixes from `IdentityNaming`, quotes names with `OracleIdentifiers.Quote`, and throws `OracleErrorFactory.InvalidServerType` for unknown servers. The common layer has moved on: the base generator now works with `SchemaFactory` and `ActionDefinition`, and several types now live in `Devart.Common.Entity.Migrations`. So this file has to follow.

The bulk of the work is mechanical. I switch to the `ServerType` property and map `Default` to `OracleServerType.Oracle` and `Trinity` to `TimesTen`. I change the `GetReferentialAction` override to `ReferentialActionKind`, keeping the same rule: Cascade becomes NoAction and everything else passes through. I take the sequence and trigger prefixes from `ObjectNameAffixes`. The trigger suffix still comes from `IdentityNaming.TriggerSuffix`, so I leave it as it is. Quoting goes through `OracleIdentifiers.QuoteIdentifier`, and unsupported servers throw `OracleErrorFactory.NotSupported`. The `SYS.ALL_TABLES` and `SYS.TABLES` branches and the PL/SQL blocks stay untouched. Only the checks that guard them change.

I considered keeping old-name shims in the common layer instead of touching this file. I decided against it. The base class signatures already changed, so the override has to use the new enum anyway. Shims would also leave two names for one concept. The catch with importing the Migrations namespace is that it likely brings its own `DeleteDatabaseBehaviour` into scope. I add an alias that pins the name to `Devart.Common.Entity.DeleteDatabaseBehaviour`, so existing uses keep their meaning without fully qualifying every reference.

There are two spots where the change is more than a rename, and I want to double-check both. First, the early return in `AddCascadeDropGrant` now depends on `ProviderSettings.Workarounds().IgnoreSchemaName()`. I believe this is the new home of the "all schema objects" scope, but I still need to confirm the two mean the same thing. If they don't, the REFERENCES grant would be emitted or skipped in the wrong cases. Second, in `ShouldCreateIndex` the foreign key now exposes `GetColumns()` rather than `GetColumnNames()`. I match table columns by `GetQuotedName()` instead of `GetName()`. That only works if the foreign key stores quoted names, so I need to check how the base generator fills it. If the forms don't match, `columnsToIndex` would come back empty. The LOB check would then be silently skipped and every foreign key would get an index.

Some comments still say "Trinity" and "Default". They describe the same behaviour, so they can stay for now, though they are worth tidying later. Beyond this file, other Oracle files that read the old formatting settings need the same treatment. The function builder's separator, for example, now comes from `ProviderSettings.Syntax.ListSeparator`. Anything else that overrides `GetReferentialAction`, or that compares against the old server enum values, will fail to compile until it is updated too.

Tests should lock the behaviour in place rather than the names:
- A cascade-delete association on Oracle produces a foreign key without ON DELETE CASCADE.
- On TimesTen, no foreign-key index is created.
- On Oracle, a foreign key over a LOB column gets no index, while an ordinary column does.
- Sequence and trigger names, including truncation to the maximum length, come out exactly as before.
- The REFERENCES grant appears only when schema names are honoured.
- An unsupported server type throws from both the existence query and the foreign-key drop script.